In the catalog form, the duplicate-name checks for lines and sub-lines fail whenever a matching name already exists. This affects adding or renaming a line, a first-level sub-line and a deeper sub-line. Instead of refusing the duplicate in the normal way, the form hits an error. This blocks users who mistype an existing name, and it leaves the duplicate rules untested. The checks should find a duplicate and refuse it cleanly, and should let the save go ahead when no duplicate exists.

Each of the six duplicate checks builds a query that compares UCASE(CLAVE) with the trimmed, upper-cased text box value. Some checks also filter by the parent line or sub-line from the combo boxes. Each check stores the result of ejecutarSQLregresar in a variable declared As DataRow and then tests it with "Not row Is Nothing". Elsewhere, that helper's result is treated as a plain Object and passed straight to CInt. So the helper probably returns a single scalar value, not a row. A scalar from a matching record cannot be converted to DataRow. The assignment probably compiles only because of late binding and then throws at run time. That means the failure happens exactly when a duplicate exists.

I am declaring each variable As Object, which matches what the helper actually returns. The existing Nothing check then does its job unchanged. Changing the helper to return a DataRow would ripple into every other caller that expects a scalar, so I'm leaving it alone. All six sites need the same change; fixing only some would leave the others crashing. The behaviours described in the comments stay as they are: the selected record is not excluded when editing, and sub-lines are scoped to their parent. I also need to check whether the helper can return DBNull instead of Nothing, because DBNull would pass the check as a false duplicate. That depends on which column each query selects.

A test should add a line and then try to add it again with different case and extra spaces. It should confirm that the second attempt is refused, that no exception escapes, and that only one record exists. It should repeat this for sub-lines under the same parent, and confirm that the same name under a different parent is accepted.